The dialog and form render code across the Accounts and Contact pages wraps almost every localized label, button caption and form model in an explicit cast, such as `(string)_localizer["Account_Name"]` or `(object)Model`. These casts add nothing. They make long builder lines harder to read, and they probably show up as redundant-cast noise in the build. Please clean them out everywhere they occur. The rendered output must stay exactly the same: every label, select caption and button still shows its localized text, and every edit form still binds to the same model.

Today every `MudTextField` in this account form dialog receives its label as `((string)(_localizer["..."]))`. The fields are Account_Name, Account_Number, Primary_Contact, Secondary_Contact, Primary_Phone, Secondary_Phone, Fax, Website, State, Street, City and Zip, and each goes through the `CreateMudTextField_N` helpers. The `MudSelect<string>` label for Select_Country gets the same cast inside `RuntimeHelpers.TypeCheck<string>(...)`. The other dialogs follow the same pattern. They cast with `(string)` on `AddAttribute` labels, on `SelectAllText` and on `AddContent` captions for Cancel and Save, and they cast `(object)` on the `Model` passed to `EditForm`.

None of these casts change which value ends up in the render tree. The `TypeCheck<string>` call and the label parameter of the text-field helpers already expect a string. The localizer indexer probably returns a `LocalizedString`, which converts implicitly to string, so the compiler applies the same conversion without being told. The `(object)` on the model is an upcast the compiler performs on its own. The casts are only clutter, and an analyzer probably flags them as redundant.

My plan is to drop each cast and leave the argument as the bare expression. Everything else in each call stays as it is: the sequence numbers, the `For` expressions, the two-way binding callbacks and the `Variant` and `Margin` values. A broader alternative would be to add a small helper or extension that returns localized strings already typed as string. That adds a new indirection for no gain, so it isn't worth it. Suppressing the analyzer rule would hide the noise but keep the unreadable lines. Removing the casts in place keeps this a purely mechanical change.

The case I need to think about is overload resolution where the cast used to pin a specific overload. `AddContent` and `AddAttribute` each have several overloads, including string, object and others. Without the cast, the argument type is the localizer's return type. If that is `LocalizedString`, C# prefers the string overload over object, because string converts to object but not the other way round. The call should therefore still bind to the string overload and render the text, not `ToString()` through the object path. I still need to confirm what `_localizer` actually is in each of these classes, and check that no call quietly moves to a different overload. For the `Model` attribute the object overload is the natural target anyway, so removing `(object)` should bind to the same place. `_localizer[label]` with a variable key in the contacts-selection dialog behaves the same as the literal keys.

The same cleanup has to be applied consistently across the other dialogs that share the pattern: the contact form, the account contact selector and the account note dialog. It is worth searching the rest of the pages for leftover `(string)_localizer` or `((string)(` forms so the result is uniform. Nothing outside the casts should be touched.

A test should render the account form dialog with a known localizer. It should assert that each text field's Label and the country select's Label equal the localized values for their keys. A similar check on the Cancel and Save buttons and on the select's `SelectAllText` should confirm the string overload still produces the visible text. For the edit forms, the test should confirm that the `EditForm` receives the same model instance as before, so validation and `OnValidSubmit` still behave the same. A clean build with the redundant-cast diagnostics gone is the other signal to look for.